A launchwave element in the platforms XML that has no wave attribute makes parsing fail for the whole file. ParseFile then returns null and every platform's data is lost. Such an element should be skipped, the same way a wave that is not an integer is skipped, and the rest of the file should still load.

Inside the loop over launchWaveNode, the code indexes Attributes[AttrWaveName] and reads .Value on the result. When the attribute is missing, the indexer returns null, and the .Value access throws before the existing ?. on Value can help. The existing comment already says that ParseFile catches the exception and returns null for the file. So one malformed launchwave element costs us all of the file's waves and platforms. The fix is to add a null-conditional on the attribute lookup itself. A missing attribute then hands null to Int32.TryParse, which returns false, and the element is skipped through the same branch that already skips wave='x'. I'd rather use that than add a separate null check or a try/catch, because it keeps both cases on one code path. I'll also rewrite the comment so it describes the new behaviour.

The platforms test should gain a launchwave with no wave attribute inside pluginwaves, holding a language such as de. The test must check that parsing still succeeds, that wave 1 and its languages come through unchanged, and probably that de is not attached to any wave.